When the summary view is built, the luminaire production file path is handed over through a soft cast. If that value is ever not a string, the summary quietly gets no path at all. The summary should always receive the real file path, and the compiler should catch any type mismatch.

Both branches that build `SummaryVM` pass `this.luminaireproductionFilepath as string`. One branch passes the first entry of `EcgImage`, and the other passes `string.Empty` when there is no image. An `as` cast never fails: it returns null when the value is not a string. So a wrongly typed path would reach the summary header as a missing path with no error. If the field is already declared as string, the cast is just noise. If it is declared more loosely, the cast hides the real problem.

I am dropping the cast in both places and passing the field directly. That only compiles if the field is typed as string, so I still need to check its declaration, tighten it if needed, and check every place that assigns it. I prefer this over a hard `(string)` cast. A hard cast would throw at runtime instead of returning null, but the wrong type would still go unchecked at compile time. A test should build the summary in both branches and confirm the exact path string arrives.